The UI scripts have small bits of clutter that make them harder to read and produce compiler warnings: locals that are built but never used, temporaries that only get passed on, and a needlessly cast enum comparison in the list sort. The behaviour should stay the same, just cleaner code.

In CommonLIstUI, the loop that hides the title objects builds a string `name` from "title_{0}" on every pass and never uses it. It only allocates and triggers an unused-variable warning, so it can go. The loop still deactivates `listTitles[i]` for all 11 entries. In the sort comparer, the name branch casts both `curIndex` and `TitelType.TitelType_name` to int, while the next branch compares `curIndex` to `TitelType.TitelType_ability` directly. Comparing enums directly gives the same result, and matching the ability branch reads more consistently.

The same cleanup fits the other UI files. ZhaoPinSetUI fetches an unused `num2` and wraps the money string in a pointless "{0}" format, so it can assign `GetTotalHotelMoneyStr()` straight to `moneyText`. NewProjectUI can assign its format result straight to `infotext`. None of this should change what is displayed or how the list sorts, so a sanity check is enough: names sort the same in both directions and the money and info texts are unchanged.